The tutorial tests cover the opening synopsis and tutorials 1, 2 and 5, but nothing checks tutorials 3 and 4, the two lessons that fire during wave 2 of the first stage. Tutorial 3 should pause play when the combo gauge fills and point at the skill button. Tutorial 4 should hold the boss's charge until the player cancels it with a fully charged hit. Both must save the next tutorial index when they end or are skipped, and finishing the stage should still lead to tutorial 5. A regression in any of these would go unnoticed today.

The test class already has what it needs to start a guest at a given saved tutorial index, wait on a condition, tap through a bubble with Next, and read back the index a fresh session would load through SavedIndex. Its WaitFor helper loops "wait 0.5" steps until a condition holds or the time runs out, then asserts. The tests stop at tutorial 2 and then jump to tutorial 5 in the lobby. The gap is tutorials 3 and 4, which can only be reached by playing into wave 2.

Reaching wave 2 is the hard part. Tutorial 3 needs a full combo gauge, and the gauge fills from eyes that felled wolves drop. Aiming a press at every wolf on screen would be slow and brittle. Instead I'll have a helper call SetDamage on every living non-boss wolf in StageManager._currentWolf inside the WaitFor condition, with arguments chosen so each kill drops an eye as a weapon hit does, until a given target appears. A second helper builds on that: start at an index, enter the wave, fell wolves until the WaveEndPopup appears, then click Ok. The boss is handled differently. Whether a hit is a full charge matters to tutorial 4, so there I press on the boss's screen position and hold for 1.4 seconds for a full charge or 0.1 seconds for a plain hit. Tutorial 4's lesson is three bubbles, messages 73 to 75, and it runs twice in one test, so it gets its own helper. A small check compares a bubble's label text to MessageManager's message, so I wait on specific text and not just on an object existing.

I'll also make WaitFor delegate to the player's own wait-for method with a 0.5-second step. I still need to confirm that method exists and takes (condition, seconds, step). Wave contents and spawns probably depend on Random, so Play.Start will seed UnityEngine.Random with a fixed value. That way each test plays the same game every run and the felling loops behave the same each time.

The cases I want pinned down for tutorial 3 come from what the lesson promises. While the bubble shows, Time.timeScale is 0 and the finger is present. A skill-button click during the lesson is held back, so _isSkillReady stays true. After the last bubble, time returns to 1, _tutorialIndex is 3, and a skill click now spends the skill. Skipping must restore the same things: no bubble, no dim, time at 1, a usable skill button, and a saved index of 3.

For tutorial 4, felling wolves from index 3 must bring up the tutorial 4 bubble and not tutorial 3's. The boss sits with _isWaitForTutorial set, and _tutorialIndex is already 4 after the bubbles. A plain hit must not cancel the charge; the lesson has to replay. Only a full-charge hit clears the flag. After that I kill the boss and the remaining wolves. The first stage should then count as a clear, and choosing Lobby from the ContinuePopup should bring up tutorial 5 with no review popup in the way. Skipping tutorial 4 must release the boss and save index 4.

Each full run ends with Play.NoErrors and a check of SavedIndex, so persistence is tested and not just the in-memory PlayData. I'll also update the header comment to describe the range J47 to J51 and tutorials 1 to 5.